When several files are dragged onto the shipment page, only the first one is used and the rest are silently dropped. If the drop starts with a folder, nothing is added at all. Every dropped file should be added, and any folders in the drop should be skipped.

Today the drop handler reads the storage items and pattern-matches `items is [StorageFile file, ..]`. That only passes the first item's path to `HandleDroppedFilesAsync`, and only if that first item is a file. A multi-file drop loses everything after the first file. A drop that happens to begin with a folder adds nothing, even when files follow it. `HandleDroppedFilesAsync` already takes a collection of paths, so the one-element list is the only limit. I'll filter the items with `OfType<StorageFile>`, map each to its `Path`, and pass the whole list. I'll keep the guard that skips the call when no files remain, so a drop of only folders still does nothing. I'm not recursing into folders, because that would be a separate feature.

Order is kept as dropped. The downstream handling probably creates one document per file, which needs a look. The related test now uploads two PDFs and attaches to the second document, so it should pin down that the attachment lands on the right job file and that the first document's attachments stay empty.